The editor's public field for turning bracket highlighting on and off is misspelled as "Hightlight". Anyone setting it from code has to reproduce the typo, and it reads inconsistently next to the "highlightBrackets" settings key. It should be spelled correctly while behaving exactly as it does now.

The editor class exposes a public bool, HightlightBrackets. Caret_PositionChanged reads it to decide whether bracketRenderer.SetHighlight gets the result of FindBrackets(CaretOffset) or null. The settings loader elsewhere assigns it from the "highlightBrackets" setting. The only problem is the misspelling, which leaks into every caller. I'll rename the field to HighlightBrackets outright instead of keeping the old name as a forwarding property. Both readers and writers of it live in this codebase, and a compatibility alias would just keep the typo around.

The rename has to reach every reference. Here that means the field declaration and the caret handler. In the other file it means the line that loads the setting. The persisted key "highlightBrackets" was already spelled correctly, so saved user settings keep working unchanged. I should still search the project for any other uses of HightlightBrackets, for example an options dialog, so the build does not break. A test would enable the flag, move the caret next to a bracket, and check that a highlight is set, then check that null is passed when the flag is off.